When the app runs under Mono, USB drives are not recognized. The root-folder listing yields names in a different form than the paths the rest of the code builds, and the root watcher gets the wrong path. Drives should be detected the same way as on Windows CE.

The lookup calls Directory.GetDirectories("\\") and filters the results with Contains(usbName). On Windows CE each entry comes back as \name, which is the form the code's own paths use. Under Mono the same call returns entries like \/name, so the returned strings don't match what the rest of the code expects. The FileSystemWatcher is also built on the literal "\\", which is not the root on a Unix-style filesystem. I'll rebuild each entry as "\\" plus Path.GetFileName(x). That keeps the \name form on both platforms, and I don't have to special-case Mono.

For the watcher I'll use Path.DirectorySeparatorChar.ToString(). It resolves to "\" on CE and "/" under Mono. The Created and Deleted handlers still pass e.FullPath straight to UsbConnected and UsbDisconnected. Under Mono that path is probably /name, not \name, so those callers still need a look. A test should check that the listing yields \name entries that contain usbName, and that a folder added at the root raises the Created event.